The method in ServerQuotesCityInfoDlg that rebuilds the city quotes grid is hard to follow. Its local names (item, num, enumerator2) say nothing about what they hold: the per-city grid row, the next free trade-item slot in that row, and the walk over the city's trade items. Anyone changing how trade items fill the row has to work this out from the code each time. The locals should get names that say what they hold. The grid must show exactly the same rows, item data, tax and positions as it does today.

The method clears listGridItem, empties _gridCityList, then loops over _dicServerQuotesTradeCityList. For each city that passes the null and kind checks it creates a WareHouseCityGridItemInfo and sets TradeCityKind, TradeTax and serverQuetes. It then walks m_dicTradeItemInfo with an explicit enumerator. Each trade item that passes the filters is copied into TradeItemInfo at a running counter, cityPosition is set, and the counter goes up by one. Finally the row is added to listGridItem and everything is inserted into the grid at position 0. The trouble is only the names. "item" sounds like a trade item when it is really the city row. "num" hides that it is the next free slot index into TradeItemInfo. "enumerator2" suggests a first enumerator that does not exist in this scope.

I'll rename them to cityItemInfo, slotIndex and tradeItemEnumerator and leave the logic alone. I could rewrite the explicit enumerator loop as a foreach over the values, or move row construction into a helper. Both would change the code's shape and make it harder to confirm that nothing else changed, so I'm keeping this to renames. The loop variable "value" stays as it is, because its type, QUOTES_TRADEITEM_INFO, already says what it holds. The declaration of the row before the loop, initialised to null, also stays where it is.

Every use has to be renamed consistently inside the method. That includes the four field copies into TradeItemInfo[slotIndex], the cityPosition assignment, the increment, and the final Add to listGridItem. All of these names are locals, so nothing outside the method refers to them, and no other file needs to change. The existing comments about skipped cities and cityPosition refer to behaviour, not names, so they still read correctly. Whatever that behaviour is today, including how the slot index relates to the size of TradeItemInfo, carries through unchanged; I'm not changing it here.

Since the behaviour must be identical, a useful check is to feed the dialog a fixed set of cities. The set should include a null city, a city with kind 0, a city with some filtered-out trade items, and a city with none usable. Then compare the resulting listGridItem before and after the rename. Rows, slot order, prices, remaining amounts, taxes and positions should all match exactly.